Comments in the encoder UI code talk about "Starting" and "Stopping" actions, and the decoder code talks about a "Play" action. The code actually sets values such as StreamAction.Start. These comments should use the real action names, so readers are not misled when they look up the enum.

In the encoder UI file, two comments describe the settings that InternalApply sends. One says the "Starting" action is set on the live settings. The other says a delayed recording that is not yet running goes out with a "Stopping" action, so the device does not start streaming at once. The decoder code sets StreamAction.Start, but its comment calls that a "Play" action. So the comments probably come from older or informal wording rather than from the action values now in use. The behaviour is fine; only the text has drifted from the names.

I will reword the comments to say Start and Stop, and leave every statement alone. I will not rename anything in the code, because the comments are what is wrong. Other comments that still use the old terms need a look, including in the files that change alongside this one. No logic changes, so there is nothing for a test to pin down beyond the existing build.